The data assembly has unused `using` directives. Some of these files also refer to the bare `Resources` class, which is ambiguous or fragile now that other namespaces are in scope. The aim is to tidy the imports and make every resource lookup resolve clearly to the assembly's own `Properties.Resources`, while the user-visible messages and titles stay exactly the same.

In this executer, `ExecuterLabel` returns `Resources.TitleHttpClientInternetExplorerExecuter`. `CanStart` adds a `ValidationResult` with `Resources.NotSupportedInternetExplorer` when `helper.IsInternetExplorerVersionSupported(settings.UriType)` is false. `Resources` resolves through `using NORRIRA.Equipment.Data.Properties`, but the file also imports `NORRIRA.Domain.ServiceModel.Handlers` and `NORRIRA.Equipment.DataServices`. Those two look unused, and any other `Resources` type in scope makes the bare name brittle.

I'm dropping those two imports and writing `Properties.Resources`. That name resolves relative to `NORRIRA.Equipment.Data`, so it stays unambiguous even if another `Resources` shows up later. Aliasing the namespace would also work, but the sibling executers (network bandwidth, Iperf3, Wi-Fi connect, SMS) get the same treatment, so qualifying keeps them consistent. I'll keep the `Properties` using, as the other files do. Before removing each import I need to confirm nothing else in the file depends on it. The build itself is the main check, and a test should pin that `CanStart` on an unsupported IE version still yields exactly one result carrying the same message text.